The "is text trimmed" detection on TextBlocks (and similarly on Labels) gives wrong answers. Text that is cut off vertically is reported as not trimmed, and wrapping text can be flagged as trimmed horizontally when it is not. Anything bound to the flag, such as tooltips showing the full text, then appears or stays hidden at the wrong times.

Right now the TextBlock is measured with infinite space, and then the code asks whether `DesiredSize.Height < ActualHeight`. If so, it sets the flag to false and returns. That check is backwards. Vertical trimming happens when the rendered height is smaller than the height the text wants, and in that case the flag should be true. The old check also ignores margin: `DesiredSize` includes the margin while `ActualHeight` does not, so the comparison has to subtract `Margin.Top` and `Margin.Bottom`. The horizontal check already subtracts `Margin.Left`. The Label version has the same inverted vertical check and needs the same correction.

There is a second problem. Measuring with infinite width lays wrapping text out as a single line, so its desired width almost always exceeds `ActualWidth`. I therefore only treat the horizontal comparison as trimming when `TextWrapping` is `NoWrap`. Wrapped text that really overflows is caught by the vertical check only when it is cut below the height of a single line.

Tests should cover several cases. A height-constrained TextBlock with margins should report true. A wrapping TextBlock that fits should report false. A NoWrap TextBlock narrower than its text should report true. Margins alone should not cause false positives.